In a derby race, the car prefab's camera-proximity behaviour (CameraAct) is wrongly handled. Each AI car should keep its CameraAct, but the player's car should not have one, since CarDamageManager takes it from the player's car. The race test should pin down both expectations.

The derby race test in RaceTests counts three AI cars in the scene dump after "scene Derbi 1, state". It matches any line "  AI <n> [", so it never checks which components those cars carry. Cars come from a prefab that carries a CameraAct. CarDamageManager is supposed to take that CameraAct off the player's car and leave it on the AI cars. The test cannot see whether that happens. I still need to check CarDamageManager to make sure it only strips the component from the User car.

I'll make the AI match stricter. It should only count an AI line whose component list on that same line includes CameraAct, so the pattern stops at a newline and can't spill onto the next object. I'll also add a negative assertion over the whole output: no "User <n> [" line names CameraAct. Keeping the count at three means every AI car must still have the component. The comment explains why the user car differs.